When the parts-connect effect changes its view for a different part, it keeps state from the previous part. After a Defence part or a shape-2 part, the next part of another type still shows the old rotation and the second image. Each change should start clean, so the effect matches the part actually shown.

Today ChangeSprite switches on param.i_type, and each case sets only the fields it cares about. Nothing restores _PartsConnectSpriteTarget's localRotation or hides _PartsConnectSpriteTarget2. So whatever a Defence case or a shape-2 case sets is probably left in place when a later call takes a different branch. The existing comment says as much. The view therefore depends on call order rather than on the param alone.

I could add a reset inside every branch that doesn't use these fields, but that repeats the same code and breaks again when someone adds a case. Instead I reset both at the top of ChangeSprite, before the switch: rotation goes to Quaternion.identity and the second target is deactivated. Branches that need a rotation or the second image set them again afterwards, so they behave as before. I'll update the comment to match. A test should call ChangeSprite with a Defence or shape-2 param, then with a fighting-type param, and check for identity rotation and an inactive second target.